In the Apex Sketch closing handler, a local called `args` holds a single command-line path, which is stripped and then reused to build the .jpg, .dat and .end names. The name misleads readers about what it holds. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

The closing handler reads `GetCommandLineArgs()[1]` into a local named `args`. It strips the last four characters, copies that base into `end_filename` and `dat_filename`, and then appends ".jpg" to `args` itself before passing it to `_sketchClient.ExportPageImages`. Because the variable mostly serves as the image path, I'll call it `jpeg_filename`. That fits the pattern of its siblings `end_filename` and `dat_filename`, and `args` no longer suggests an array. Splitting it into a separate base-name variable plus a jpeg variable would be a little clearer, but it goes beyond a rename.

For that intermediate stretch the name is slightly off, since it holds the base before ".jpg" is appended. The copies into the other two names happen before the append, so ordering matters and stays untouched. Nothing outside this method refers to the local. A test, if any, only needs to confirm that "a.ax3" still yields "a.jpg", "a.dat" and "a.end".